When the next file in a numbered series is picked, any file that merely starts with the core name counts as part of the series. A file like "AA_backup" or "AAB3" can be chosen as the latest and break numbering. Only files named core name plus digits should count.

Right now the query over GetExternalStorageFiles(folderName) keeps every file whose name starts with coreFileName and, when fileExtension is set, ends with it. It then orders by name length descending so "AA10" comes before "AA9". That ordering assumes everything after the prefix is a number. A longer unrelated name such as "AAcopy" sorts first and is taken as the highest number, so the next name comes out wrong.

I'll add one more filter to the Where. It takes the name without its extension, skips the coreFileName characters, and requires every remaining character to be '0'–'9'. I prefer this to parsing with int.TryParse because it sits inline in the existing predicate and doesn't fail on long digit runs. One edge case: a file named exactly coreFileName has nothing after the prefix, and All on an empty sequence is true, so that file still matches. I want that behaviour. A test should cover "AA9" against "AA10", and check that "AAx", "AA1b" and "AA" plus extension are handled correctly.